The recharge UI code uses terse or meaningless local names: `btnC` for a spawned recharge-type button, `str` for the dialog title passed back to the parent window, `t` for a first-item flag, and `temp` for an init parameter. Some places also keep redundant `as GameObject` casts. These should become descriptive names and plain assignments so the recharge screens are easier to read and maintain, with no change in behavior.

In ItemRechargeType, the button loop puts each `RcTyButton` into `btnC`, then sets its label and wires `BtnClick` through `MouseEventForward`. The dialog-opening method builds a title in `str`: a phone-bill or game-card string for type 1, depending on whether `mRcTypeName` is 移动, 联通 or 电信, "支付宝充值" for type 2, and null for any other type. It then hands `str` to `callBack`. I plan to rename these to `button` and `dialogTitle`, which say what each one holds. I'm keeping the null initialisation and the null result for an unknown type exactly as they are, since this is only a readability pass and not a fix to how the callback handles null. I'm also not restructuring the branching, for example into a lookup. That would widen the change beyond renaming.

The same `btnC` pattern appears in RechargeDialog, so I'll rename it there too to keep the code consistent. The other files get matching cleanup: `temp` becomes `data` in ItemRecharge.Init, and `t` becomes `first` in WinRechargeType.ApplyLayout, where it marks the first entry, the only one that can be expanded. In WinRecharge and WinRechargeType, `mItem[i] = go as GameObject` drops its cast, because `go` is probably already a GameObject there. I'll confirm that before removing it. No behavior should move, so the existing recharge flows are the check: same button labels and clicks, same titles sent to `callBack`, and the first type still expanded unless it is Alipay.